Several methods in the serialization code store a result in a local variable and then immediately return that variable. This adds noise and trips the "unnecessary assignment before return" style warning. The same pattern appears elsewhere in the solution. These methods should return the expression directly, and their behaviour must stay exactly the same.

In the deserialization path, the method builds an XmlSerializer for EditingProject. It casts the result of Deserialize(reader) with `as` into deserializedProject and then returns that local. The compression helper does the same thing: it assigns Compression.CompressBytes(input) to xmlStream and returns it. Neither local is used for anything else. The name xmlStream is also misleading, since the value is a compressed string and not a stream. Returning the expressions directly removes that confusion.

Behaviour does not change. The `as` cast still yields null on a type mismatch. The return still sits inside the using blocks, so reader and gZipStream are disposed after Deserialize runs, as they are now. I am applying the same inline-return cleanup in the other files that have this pattern. That includes the BitmapFrame factory and the ternary in GetAdapterMonitor, where evaluation order is untouched. Existing round-trip tests of serialize and deserialize should keep passing. No new test is needed beyond confirming that a project round-trips intact.